The GDB MI parsing has three problems. A result record with no results, such as ^done, leaves its object type unset, so callers cannot tell what finished. A \t escape inside a quoted MI value string throws, even though stream records accept it. Info text from GDB reaches listeners without a line end, so the lines run together when shown. All three should work the way the other connections and parsers already do.

The line parser enters ParseObjType after the record class. It only stores _objectType when it meets a ','. A bare ^done line ends while the parser is still in that state, so the type is never recorded. My fix is to check after the loop whether the status is still ParseObjType and, if so, set _objectType from tmp up to tmpIx. That keeps the ',' path as it is and only handles the end-of-line case. I also need to update the comment on that case. In ParseValueStringSlash the accepted escapes are \\, \" and \n, and any other escape falls to the default branch, which the old comment says throws. I'll add a 't' case that writes '\t' over the slot at tmpIx - 1 and goes back to ParseValueString, the same way '\n' works.

The connection base now hands lines over with their line ends stripped, and BashCommand adds "\n" when it notifies. So this command's NotifyInfoString should send s + "\n" as well, after ParseLine. Tests should cover three things: "^done" on its own gives an object type of "done"; a value string containing \t decodes to a tab and does not throw; and info notifications end in a newline. Other callers that read ObjectType probably need a look, since they may have treated null as meaning done.